Saving the trip tracker form crashes when someone types non-numeric text into either tie-down straps field. The whole save path blows up instead of the field failing validation like any other bad entry. Separately, the saved assignment reason ID is wrong. It should be the key of the reason the driver picked, but today it does not match that key. I want bad strap input reported as a normal validation failure, and the assignment reason stored with its real ID, so records are not corrupted and drivers are not kicked out of the form.

Right now the strap fields go through Convert.ToInt32 as soon as they are non-empty. The existing comment admits the problem: when the text is not a number, this throws outside ValidateField's try, so the exception escapes validation. Both txtTieDownStrapsTwo and txtTieDownStrapsFour follow the same pattern. I'll switch both to int.TryParse and ignore its result. On failure the value stays 0, which falls below the lower bound, so the minimum check is added. I expect that evaluating that check's condition then throws inside ValidateField's try, where it is counted as a failure. That reuses the validation path that already exists instead of adding a separate "not a number" rule. I still need to confirm that the minimum check's condition really throws on non-numeric text, since the behaviour depends on it. I'll update the comment to say this.

For AssignmentReasonId, the code converts ddlAssignmentReason.SelectedItemId. On a spinner that is probably the adapter's row id, which is often just the position and not the business key. AssignmentReasonDatasource holds key/value pairs, so I'll index it by SelectedItemPosition and convert that entry's Key. The description is still taken from SelectedItem.ToString(). One edge case needs a look: if nothing is selected, the position may be invalid and indexing would throw, so I should check whether the form guarantees a selection first.

Tests should cover these cases. Entering "abc" in either straps field should produce a validation failure and no crash. Entering "0" and "11" should still trigger the minimum and maximum checks. Picking a reason whose key differs from its position should save that key.